RoomMode fails to compile against the current protocol.v2 enums. It still refers to create-team and attribute values by names that the regenerated protocol no longer defines. Examples are CreateTeamType.PT_INNER_9 and PT_INNER_12, and the AT_-prefixed AttribType members such as AT_LEVEL and AT_SEER_WIN_TIMES. Until this is fixed the client will not build, and the room capacity, the room title text and the per-player stat updates cannot work. RoomMode should use the protocol's current member names and keep its behaviour unchanged. That means the same player counts, the same mode labels, and the same stat fields updated for each attribute.

RoomMode switches on protocol.v2 enums in three places. The first maps a CreateTeamType to a player count: 9 for PT_INNER_9, 12 for PT_INNER_12, and 6 by default. The second builds the room title by appending "6人屠城局", "9人屠城局" or "12人屠边局" for PT_INNER_6, PT_INNER_9 and PT_INNER_12, then adds the room id. The third takes an AttribType and writes (int)data into the matching field on mPlayer: level, the fail and win counts for civilian, hunter, idiot, seer, sorceress and werewolf, and the totals.

The problem is that the protocol definitions now use different member names. CreateTeamType has NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE. AttribType uses bare names such as LEVEL, SEERWINTIMES and WEREWOLFFAILTIMES, with no AT_ prefix and no underscores inside the words. The other callers in the project are moving to the same names. DataPool maps NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE to 6, 9 and 12. SettingUI and MasterSettingUI give those three values the same three labels RoomMode uses. The AttribType switch in GameBackend uses names like CIVILIANFAILTIMES. So the fix is a rename at each case label, matched by meaning: six to NORMAL_SIX, nine to NORMAL_NINE, twelve to ARENA_TWELVE, and each AT_X_Y_TIMES to its squashed form.

I am not adding casts to raw integers or keeping a local alias table, although the old names might tempt me to. Using the enum names keeps RoomMode in line with the other files and lets the compiler catch the next rename. Integer literals would hide any renumbering in the protocol, and I do not know whether the numeric values match the old ones anyway. What matters is the pairing by meaning, and the labels and counts the other files use confirm that pairing.

Some edge cases stay as they are. The player-count switch still has no explicit six case and still falls through to 6 by default, so NORMAL_SIX and any unknown type both give 6, as before. The title switch has no default, so an unknown type adds no mode text but still shows the room id. The AttribType switch keeps its default branch, so attributes RoomMode does not handle, such as EXP or MONEY, are still ignored here. The careful part is the pairing of each fail or win member with the right field. Squashing the names makes WIN and FAIL easy to swap, so I check every pair against the field name on mPlayer.

Outside RoomMode, GameBackend, DataPool, CreateRoom, UIManger, GiveGiftUImodel and the setting UIs are all getting the same kind of rename. Some of them use the AttribType and CreateTeamType names in the global namespace rather than under protocol.v2. It is worth checking that those resolve to the same generated types, or at least to types with the same names. Any other reference to the old PT_INNER_ or AT_ names in the project still needs a search, including Lua bindings if they expose these enums by name.

For tests, the player count should return 9 for NORMAL_NINE, 12 for ARENA_TWELVE, and 6 for NORMAL_SIX and for anything else. The room title should contain the right Chinese label for each of the three types, followed by the room id line. A table-driven test over every handled AttribType should check that exactly the intended mPlayer field receives the value. That guards against a win/fail or role mix-up in the rename.